The payment method maintenance dialog shows the generic CYDETOR application icon, while the other TelroNex general maintenance windows are moving to the TelroNex product icon. Its cancel-confirmation call also uses a bare `Application` reference, which is unclear inside the TelroNex namespaces. The dialog should show the same icon as its sibling windows, and its message call should refer plainly to the shared CYDETOR message helper.

The dialog sets its icon to `CYDETOR.Application.AppInfo.Icon` in two places: the constructor, right after `FormUtils.AfterInitializeComponent`, and `DialogPaymentMethodMaintenance_Load`. The Load handler runs later, so it overrides the constructor value. Both must use `CYDETOR.TelroNex.Application.Icon`, or the form would show one icon briefly and then another. The same move to that icon is happening in sibling forms such as member maintenance, so this keeps the windows consistent.

The cancel handler calls `Application.AppMessage.ShowConfirmCancelChangesMessage()`. This code sits under `CYDETOR.TelroNex.GeneralMaint.PaymentMethod`, so C# name lookup probably finds `CYDETOR.TelroNex.Application` before `CYDETOR.Application`. That makes the bare name depend on lookup order, and it may not reach the message helper at all. I am fully qualifying the call as `CYDETOR.Application.AppMessage`, as the currency and sales agent forms are doing. I am not adding a using alias, because full names match the surrounding changes and need no per-file setup.

The cancel behaviour itself does not change. When the record is modified and the user declines the prompt, `DialogResult.None` keeps the dialog open; an unmodified cancel closes normally. A test should check the form's icon after load, and both cancel paths.